The data layer in Renlabex.Omega.Core still reaches the module inventory through the bare ModuleInventory name, which comes in through the Renlabex.Omega.Core.Objects namespace import. The inventory is now meant to be reached through the Managers entry point. This file's references to the old path are the only thing tying it to that namespace. The data layer should get its table definitions from the same inventory the rest of the core uses. Delete protection for static data tables, the static-child lookup, CREATE TABLE generation and row type conversion must all behave exactly as before.

Today this file imports Renlabex.Omega.Core.Objects and resolves table metadata by calling ModuleInventory.Node.ReturnNode. There are five places that do this. One is the delete path, which reads the "StaticData" property to refuse deleting static rows. Another is the child lookup for static tables. A third is the branch that reads the "Rows" data sheet. The fourth builds CREATE TABLE statements from the "Tables" node. The last looks up each field's "Type" to convert row values into SQL form. All of them depend on an unqualified ModuleInventory, and as far as I can tell that is the only reason the Objects using directive is here.

The inventory is to be accessed as Managers.ModuleInventory. I will qualify each call site that way and drop the Objects import, instead of keeping the import and adding an alias. Keeping it would leave a second route to an inventory that may not be the one the application actually populates. If the change compiles with only this file edited, Managers is probably a type that resolves through the namespace itself or through one of the remaining usings, Interfaces or General. I still need to check where it actually lives.

Before removing the import, I have to confirm that nothing else in the file relies on a type from Renlabex.Omega.Core.Objects. XmlNode is the obvious candidate. If it is defined there, removing the using would break compilation, or worse, bind to a different XmlNode. So I need to check which namespace supplies the XmlNode with Properties, ReturnNode and ReturnNodeByType. The call chains after the inventory access stay the same: Node.ReturnNode, Properties["StaticData"], ReturnNode("Field", …).Properties["Type"]. The behaviour should only differ if Managers.ModuleInventory is a different instance from the old static. That is the point of the change, but it means the inventory has to be loaded before any of these paths run. Otherwise node can come back null in the delete and data-sheet paths, and those dereference it without checking.

For tests, I want to load a known module definition through Managers and then confirm several things. Deleting a row from a table marked StaticData="1" is still refused. A CREATE TABLE statement generated for a table defined under "Tables" contains the expected columns. Row conversion picks the SQL type from each field's "Type" property.